The table and reference enums used by the translators have been renamed, for example eDBTable.LONTable becoming eDBTable.LON. The LON table translator still uses the old member name, so it no longer builds. It needs to match the new enum so the compiler project builds again.

The LON translator builds its standard and extended item tables the same way. It copies the per-item CP bytes into arrItemTable at offsets based on LON_HEADER_STANDARD or LON_HEADER_EXTENDED. It then calls DatabaseFactory.CreateTable(eDBTable.LONTable) and adds the bytes under the name "LONTable". The enum member has been renamed to eDBTable.LON, in line with the other translators moving to CP, NV, Objects, N2 and Trends_Strings. The old reference no longer resolves, so both CreateTable calls need the new member.

I am only swapping the enum member. I am keeping the "LONTable" string passed to AddBytes, because it is a field label and probably not tied to the enum name, though that is worth a quick check. The byte layout and header offsets stay as they are. A test should build both the standard and extended LON tables and confirm that the resulting table type and bytes are the same as before the rename. That would show the enum value behind LON still maps to the same table definition in DatabaseFactory.